IntColumn's accessors carry meaningless names (method_27 for the element count, method_33 for reading an entry, and similar), so every caller reads as noise. Give its size, get, set, clear and sort operations descriptive names that say what they do, and update every caller so the project still builds and behaves the same.

In SortingUtilities, both Reorder and ReorderInPlace size a string array by order.method_27() and fill it with items[order.method_33(i)]. The logic is fine: entry i comes from items at order[i], indices can repeat, and the copy protects against overwriting entries before they are read. What hurts is that the reader has to know method_27 means count and method_33 means indexed read. I'm renaming these on IntColumn to GetSize and Get, and by the same logic method_34 to Set, method_28 to SetSize, method_13 to ClearValues, method_15 to SortByComparison and method_16 to GetValues. I'm renaming rather than adding wrapper methods alongside the old ones, so that no unclear names are left behind.

Because these are real renames, every caller has to change at the same time. That includes the DXF writers, JobCopyTask, the nesting code, CutGeometry, and ResultCollector, which also calls Get on a column of doubles. Any further callers still need a search. Nothing in the behaviour changes, so the tests only need to check that Reorder still produces items[order[i]], including repeated indices and an order shorter than items, and that the whole solution compiles.